In the gold news box, one news item with an unexpected date string, or a date that cannot exist this year, makes the whole refresh stop partway through. One bad date should not cost the user the rest of the list. The item should still show, with a fallback date.

FormatDateTime removes the spaces, colons and dashes from a string like "12-05 09:30" and calls DateTime.ParseExact with "MMddHHmm". Any other shape throws. So does a date such as 02-29 in a year that has no 29 February, since no year is given and parsing probably assumes the current one. Per the existing comment, that exception reaches the reply handler's catch, and the rest of the refresh is dropped. I could wrap the call in try/catch, but TryParseExact with the same format, culture and DateTimeStyles.None says what I mean more directly and never throws.

On failure the out value is DateTime.MinValue. That is 1 January of year 1, which is not today (except on a 1 January), so the item probably shows its date part like any older entry instead of being hidden. Callers may need a look if they compare years. A test should feed "12-05 09:30", a string that does not match, and "02-29 10:00" in a non-leap year. The refresh should go on, and the last two should come back as MinValue.